PostResult reports success for RunLaterSQL and Query-product jobs before their uploads have finished. It also reports success when the uploads fail. Upload failures never reach the method's error logging, and callers cannot tell that a result was lost. The method should wait for these uploads to complete. It should let their exceptions surface through the existing log-and-rethrow path. When the query log upload reports failure, it should return false.

Right now PostResult calls logSvc.Post(outputFile, "Query") for RunLaterSQL jobs and s.Post(...) for Query-product jobs. In both cases it calls ConfigureAwait(false) and discards the result, so nothing waits on either task. An exception thrown asynchronously skips the surrounding catch, and the method returns true while the upload is still running. ROILogsSyncService.Post probably yields a bool that signals a failed upload, and that value is dropped today.

PostResult is a synchronous method returning bool. Making it async would change its signature and every caller, so I will block on both calls with GetAwaiter().GetResult(). GetResult rethrows the original exception rather than wrapping it in an AggregateException, so the existing catch logs and rethrows it unchanged. ConfigureAwait(false) is kept, though when the task is blocked on with GetResult it has no effect, and it does not stop the inner continuations from needing the caller's context. That does not lower the deadlock risk if a sync context is ever present, and the call sites are worth a look. For the log service I will check the returned bool and return false when it is false. For s.Post I only need completion and exception propagation. The summary comment should mention the new false return. Tests should cover three things: a faulted log Post is caught, logged and rethrown; a false log result makes PostResult return false; and a faulted solution Post propagates instead of being silently lost.